A plug-in can mark a bit-valid, packet-start or packet-end condition for the advanced settings, for example an SPI decoder's clock sampling edge. Today the wizard does not offer these conditions at all, and the decoding engine always uses the plug-in's own conditions as written. A user with an SPI bus that samples on the falling clock edge therefore cannot decode it. The wizard should let the user pick the edge (Rising, Falling, RisingOrFalling) or the level (High, Low, HighOrLow) for each such condition. The engine should then decode with that choice. This applies to clocked bits and to packet starts and ends.

Right now the engine reads `plugin.BitValidConditions`, `plugin.PacketStartConditions` and `plugin.PacketEndConditions` straight from the plug-in wherever it needs them. `ClockedBits` takes the clock edge from the bit-valid conditions and falls back to Rising. `FindStart` looks for the pattern and the timed level run among the start conditions. The chaining loop and the end-of-packet check call `ConditionBetween` on the end and start dictionaries. The cursor walks the start edge conditions on channels other than 0. The user's options never reach any of these, so a condition's `ShowInAdvancedSettings` tag has no effect on decoding.

I could wrap each of those reads in a lookup. Instead I'll resolve the conditions once, in the constructor, into three fields: `bitValid`, `starts` and `ends`. Every place that reads them then gets the user's choice, and no caller needs to know about options. A helper, `Chosen`, maps each dictionary entry as follows. If the condition has a non-empty tag and `Option(tag)` returns a value, I build a new condition of the same kind from that value. An edge condition becomes a `PacketSignalEdgeCondition` parsed from the text, ignoring case, and keeps the tag. A level condition becomes a `PacketSignalLevelCondition` with the parsed level and keeps `TimeDurationMin`, `TimeDurationMax` and the tag, so timed start runs still work in `FindStart`. Anything else is returned unchanged: no tag, no option set, or a condition of another kind such as a pattern. A null dictionary stays null, because the callers already fall back to empty dictionaries with `??`.

There is one catch. The cursor code uses `host.starts.Where(...)` with no null guard, just as it used `plugin.PacketStartConditions` before. So a null stays as dangerous as it was, and I shouldn't claim it is handled better. The enum parse will throw on text that is neither a name nor a number. The wizard only offers the written-out names, so that should be fine. I'm not adding a guard there.

The wizard's configuration view model also has to change. It gathers the tagged conditions from all three sets whose value is a `SignalEdge` or `SignalLevel`, and groups them by tag so that a tag shared by several conditions shows up once. For each tag it offers a short enum option whose choices are the literal enum names. Those names are written out, not produced by ToString, because the enums may have other spellings. The default is the name that parses to the plug-in's current value. The option is stored in `Settings` under the tag, and that is the key `Option(tag)` reads. The constructor's doc comment should also say that a condition's tag is now an accepted option.

For the test, I'll build an SPI capture in which the data line carries 0xA5's bits at the rising clock edges and 0x3C's bits at the falling ones, with chip select framing the transfer. I'll create two SPI decoders, one set to "Rising" and one to "Falling" through the "Clock sampling edge" option, and feed both the same buffer. The first table should read 0xA5 and the second 0x3C. That shows the choice reaches `ClockedBits`, and that each decoder keeps its own options. The test helper `MainWindow` needs to enable the named channels, because this capture uses three of them.